When the measurement screen opens and the data fetch fails, the screen still goes on to load its layout after showing the error and closing. If the measurement is missing with no recorded error, it can crash building the message. Failed loads should stop cleanly.

In the view-loaded path, `DoRefreshing()` is awaited, but its result is ignored, and then `LoadUI()` runs and `IsViewLoaded` is set to 2. When the refresh fails, `DoRefreshing` shows a message box, calls `Close()` and returns -1. So the layout is built on a screen that has already closed, and it binds to a null `MeasurementObj`. I want to check the return value and bail out when it is negative, so neither `LoadUI()` nor the loaded flag happens.

The error branch has a second bug. It is entered when `MeasurementObj` is null or the patient context's `Error` is set. The message, however, dereferences `GetPatientContext().Error` with no null check. A null measurement with no error therefore throws instead of showing the dialog. I plan to read the error once with a null-conditional and fall back to the localized "Error" title as the message text. Tests should cover both cases: a failed refresh skips `LoadUI`, and a null measurement without an error shows the dialog and closes without throwing.